In the method that jumps the content straight to an anchor, the local named scrollTo reads like a verb or a destination, not a value. The same kind of vague naming shows up in nearby UI code. The local should be renamed so its meaning is clear to readers, with no change in behaviour.

Today the method reads the anchor's anchoredPosition and subtracts the x or y part, depending on isHorizontal, from scrollOffset. It clamps the result with scrollRange.Clamp and writes it to content through MathsUtils.SetAnchoredX or SetAnchoredY. The local holding that number is called scrollTo, which sounds like an action or a method name rather than the clamped scroll value it holds. I'm renaming it to scrollValue to match what it stores. This goes with similar local renames in other UI files, such as p to pointedPosition, currAnchor to currentPosition, and elapsedTime to progress.

This is a rename inside the method body only, so I use scrollValue in every place scrollTo appeared: the declaration, the clamp, and both setter calls. Nothing outside the method can see the local. The arithmetic and the clamp stay the same, so existing tests of the jump should pass unchanged. A test that pins the clamped content position for both orientations would confirm it.